The .rmo reader still produces MotionMeasurement records, but RmzFile, Ra1File and GeoTrace now work with DataAcq. Because of that, motion read from an .rmo file cannot be used in the same lists or passed to the trace. RmoFile should yield the same record type as the other readers, so all formats can be handled alike.

Today RmoFile keeps a List(Of MotionMeasurement). The constructor creates a MotionMeasurement for each MOTION_RECORD it reads, and MotionList exposes that list, both to get and to set. The rest of the project is moving to DataAcq: RmzFile.MotionList, Ra1File (which now writes out _dataAcqList) and GeoTrace.MotionMeasurementList are all typed as DataAcq. An .rmo list therefore no longer fits those properties. I could add a conversion step at each call site, but that would leave two parallel record types in use. It is simpler to change the field, the local variable in the constructor, the New call and the property signatures to DataAcq.

This works only if DataAcq exposes every member that the constructor assigns after Timestamp. I still need to check the fields the .rmo loop sets further down against DataAcq. Any caller that assigns RmoFile.MotionList from a MotionMeasurement list will also have to change. A test should load a sample .rmo and confirm that MotionList holds DataAcq records with the expected timestamps and values.